Callers of the DatabaseHelper routines SetTabSel and NodeClicked have to pass every argument today, even when they only need the defaults: not keeping the tab, not forcing a report, no report date or status back, and no dialog. This makes simple calls noisy and breaks call sites that leave out the trailing arguments. Those trailing arguments should become optional, with sensible defaults, while existing full calls keep working.

Right now SetTabSel requires frm, strResource and blnKeepTab. It sets GObj_DataHandler.GStr_Tab from the resource name and the trimmed caption of the selected tab. NodeClicked requires frm, ABForced, ReportDate and ReportStatus by reference, and ShowDialog. It exits when there is no form or no selected node. Otherwise it sets the data handler and the domain/host, and then shows the report. Several callers only want a plain refresh from the selected node or tab, so they should be able to pass just the form, or the form and resource name. I plan to mark the trailing parameters Optional with defaults of False for the booleans and "" for the strings. That matches what a default call means, and I prefer it to adding overloads, which would duplicate these late-bound Object-typed routines. VB allows Optional ByRef. When the caller leaves ReportDate or ReportStatus out, the values written back are simply discarded, so that stays harmless.

Existing calls that pass every argument in order still bind the same way. The defaults must keep the old behaviour whenever callers passed False explicitly. A test should call NodeClicked with only the form, check that the report shows without forcing collection, and call SetTabSel with two arguments to check GStr_Tab.